Asking GetDoc.ashx for a class's documentation page (app plus class) returns a page with no real content, because nothing about the class is rendered. The page should show the class name as a heading and its documentation text. It should also say clearly when the class does not exist.

DoClassPage has an empty body today, so a class request returns only the surrounding page wrapper. The test can only check that the response contains "<body>", which proves nothing about the class. The doc cache already holds the model's things in dc.thingsinModel. I can loop over its values, find the entry whose name equals the requested class, and write an h1 with the HTML-encoded name followed by its DocumentationHtml. If no entry matches, I write "not found: " with the encoded class name, so a typo or a stale cache shows up as an explicit message and not as a blank page. The name comparison is probably case-sensitive, so a class requested in the wrong case would get the not-found message; that is worth keeping in mind.

The test should pin the heading itself, so I change the assertion to expect "<h1>Customer</h1>". While I'm in that test I also want to clear A0_Customer before the insert. Other tests on the same site can leave rows there, and those leftovers could clash with the ECO_IDs this test inserts.